Stopping the gRPC receiving stream can race. If the read loop stops itself while the connection also stops it, both may cancel and dispose the same cancellation token source, which can throw or otherwise misbehave. Stopping from two places at once should be harmless.

Right now StopReceivingMessages reads the _readingStreamStoppingToken field, calls Cancel, calls Dispose, and then sets the field to null, each as a separate step. If the loop's own stop and the connection's stop run together, both can read the same non-null source before either one nulls the field. One might then dispose it while the other is still cancelling, and Cancel on a disposed CancellationTokenSource throws ObjectDisposedException. I will take the field with Interlocked.Exchange, swapping in null, so only one caller gets the instance and cancels and disposes it. Any other caller sees null and skips that work. A lock would also fix this, but the exchange is smaller and needs no new field. Cancel still runs before Dispose so a pending MoveNext sees the cancellation.

The _asyncServerStreamingCall dispose-and-null that follows has the same read-then-clear shape and probably needs a look too.

A test should call StopReceivingMessages from two threads at once with an active stream. It should confirm that neither call throws and that the token ends up cancelled.